In the detail grid, the warehouse cell's editor does not work properly: typing a warehouse code, using its search key, or committing the value does not reach the cell. Users need to enter or change warehouses, especially now that stock items get a default warehouse.

When wkCellLock is true, the branch that prepares the warehouse cell configures txtEditorStr_Cd and makes it m_curEditor. That sets MaxLength 20, left alignment and AllowSpace None. But the warehouse key handling in txtEditorStr_Nm_KeyDown and the write-back in CellUpdateFromEditor case 21 both read txtEditorStr_Nm. So the user types into one text box while the search and update logic read another. Input and lookup are probably lost or stale.

I could instead change the handler and case 21 to read txtEditorStr_Cd. However, those paths are already built around the Nm editor, so switching the editor in this one branch is the smaller fix. I'll apply the same settings to txtEditorStr_Nm and assign it as m_curEditor. I'll add a comment saying why. The rest of the block acts on withBlock3, so it follows along, though I should check it for anything Cd-specific. A test should enter a warehouse code, trigger the key search, and confirm the committed value lands in the cell. It should also check that a default warehouse filled in from the staff member's office can be edited.